In PinTuanLiji, the nested helper classes behind spec selection are named ff and fg, and the field linking them is bek. The names say nothing about their role, which makes the spec-tap logic hard to follow. They should be renamed for what they do, matching similar pages.

Inside PinTuanLiji, the class ff holds one tapped Specification (item1) and a reference to its owning group through a field called bek. Its SelectSpecValue method reaches the SpecSelection and the SpecificationProudct through that reference. The class fg holds the Product and the Selection for one spec group. None of these names tell a reader what they are. CompanyShopDetil is getting the same cleanup, with the tap class named SpecValueTap and its group field named Group, so I use SpecValueTap, SpecGroup and Group here too. That keeps the two pages consistent.

This is a pure rename, and behavior must not change. ff is partial, so any other part of SpecValueTap and every place that builds these objects or sets bek probably needs the same edit. I still need to search for those, including generated or template wiring. The build is the main check. A quick manual tap on a spec value should still replace the "请选择"+SpecName placeholder as before.